The two `To` overloads in the converter utilities, one for HID hardware monitor data and one for general hardware-monitored data, name their sensor-type parameter `destinatioSensorType`, which is a misspelling. Please correct the spelling so the signatures read cleanly and match the rest of the codebase, which is being tidied of similar typos. Behaviour should stay exactly the same.

Both `To` overloads take a source list, a sensor type and a `ref List<UserControlData>`. They empty a non-null destination, then walk the sources, building a `UserControlData` only for entries whose `Type` equals the requested sensor type. The misspelled parameter name `destinatioSensorType` shows up in each signature and in each equality check. Nothing about the logic is wrong. This is purely a naming fix, in line with the spelling cleanups going on elsewhere, such as `ptargetIndex`, `pOrigineFanCurveConfig` and `RetrieveProductFDeviceInfo4FanHub`.

I rename the parameter to `destinationSensorType` in both overloads and update the two comparisons that use it. In C# a parameter name is part of the public surface only for named-argument calls. Callers passing `destinatioSensorType:` by name would stop compiling, so I still need to search for such calls; positional callers are unaffected. No behaviour changes. The null-destination early return, the clearing rule and the type filter all stay as they are. A test therefore only needs to confirm the existing behaviour still holds for both overloads: matching entries are converted with their title carried over, non-matching types are dropped, and the destination is emptied even when nothing matches. A clean build confirms nothing refers to the old name.